The undo history has a depth limit of 30 steps, but nothing checks what happens once a user goes past it. After more than 30 edits, undo should still restore the most recent states in order. It should only lose the oldest ones, and extra undos on an exhausted history should do nothing harmful. This needs a regression test.

The existing label form tests cover single edits but not a long run of edits. A bounded undo history can fail in two ways: it can trim from the wrong end, or it can keep the original state when it should not. Either would only show up after many steps. I do not yet know how the history trims its entries; that needs a look. So I want a test that drives the real user path rather than poking the stack directly. It opens a LabelForm on a document with one Barcode1D object at BarWidth 0.1 and selects everything. It then applies the bar-space adjust dialog 35 times, setting _udBarWidth to 0.1 + n/100 through Ui.OnDialog before each OpenBarSpaceAdjust call. I compute the values in decimal to avoid drift.

One undo must land on step 34, which is 0.44. After that I call form.Undo 40 more times, well past the limit. The width must stop at 0.15, the state after step 5. It must not drop back to the initial 0.1, and it must not throw. That pins both the trimming direction and the no-op behaviour of an empty history. Asserting to 3 decimal places absorbs double rounding in the assertions.